The summon and fish-death tests check too little. After a summon, the test only confirms that a skill effect exists under the canvas effect root. It does not check that the mark sits over the summoned fish, or that it goes away again. The fish-death test never covers a boss kill with a large score on the local seat. That case should start the gold rain and queue its lucky disk behind the one already showing. I want the tests to pin down all of this, so that placement, cleanup and queueing regressions get caught.

In the summon test, `SkillEffect` goes straight onto the loaded `SummonBuff` prefab. The only assertion is that the first child of `CanvasGS/EffectRoot` carries that component. A mark spawned at the canvas origin, or one that never cleans itself up, would still pass. To check placement I need a `RectTransform` on the prefab so I can read `anchoredPosition`. So I keep the loaded object in a local and add `RectTransform` before `SkillEffect`. The loaded prefab in the test setup probably lacks one, which still needs confirming.

For the expected position, I take the summoned fish's world position through `Camera.main.WorldToScreenPoint`. I scale its x by `ResolutionMgr.Get().canvasHeight / Screen.height` into canvas units. I don't compare world coordinates, because the mark lives in canvas space. I only compare x, within ±20 canvas units, because the mark may sit at a vertical offset above the fish. The existing `g.Run(16)` runs well past the 4 s lifetime, so asserting `effectRoot.childCount` is 0 afterwards pins the self-removal.

In the death test, while the first kill's score disk is still showing, I add a boss with `CreateSingleFish(22, 12, 1, 10)`. I kill it from the server with score 20000, bet 200 and a frozen-skill drop. After 0.1 s, exactly one `RedPage` should be live in `RedPagePool`, which shows the gold rain started. I also expect `seat.luckyDiskDes[1]` to be active, which I read as the disk waiting its turn. After one more second, `luckyDiskDes[0]` should be active and `luckyDiskScore.text` should read "20000".

These steps go in before the existing `g.Run(2.5f)`. The final check that `luckyDisk` is hidden now runs after the boss sequence, so I add that the `RedPage` count is back to 0 there, confirming the rain is released. The thresholds and the index meanings depend on the seat and effect code, so the exact timings still need a look there. I also fix the misindented `[Fact]` attribute and add the blank line before it.